The TargetScreen values are confusing. "All" really means the two physical screens, front and back. At start-up the default presentation is requested with "Venta", a name that probably refers to the same back (sale) screen under a different label. Readers cannot tell how many targets exist or which screen is meant. The presentation module and its start-up caller should use one clear, consistent set of screen names, with no change in behaviour.

The presentation controller switches on TargetScreen. It shows on the front view, on the back view, or on both, and in the both case it calls ViewFront.Show and assigns Documento. When one screen is lost while the target is All, it falls back to the other screen: losing the front makes Back the target, and losing the back makes Front the target. When there is no video but CurrentPresentacion is set, it goes to All while idle. "All" suggests an open-ended set, but the code only ever handles two screens. Separately, the initialization module asks for the default presentation on "Venta", the sale screen, while this controller reasons only in Front and Back. I want the names to match what the switch actually distinguishes, so All becomes Both and the start-up call uses Back.

This is a rename. I am not adding an alias, because keeping both names would preserve the ambiguity. Every reference has to move together: the two switch cases, the two fallback checks, the idle call, and the ShowPresentacionDefecto call at start-up. Other callers still need a look. Tests should pin down the behaviour as it is now. Losing the front while on Both must leave Back as the target, and losing the back must leave Front. Idle without video must target Both, and the start-up default must land on the back view.